In the dialog that asks for a consumable model, the text box is held in a local simply called `text`. Next to the many other strings in this file that name tells the reader nothing. It should say what the control is for, so the input-validation loop is easier to follow. Behaviour should not change.

The dialog code builds a form in code. It has a label, a TextBox stored in a variable named `text`, and OK and cancel buttons. Then it loops while `form.ShowDialog(this)` returns OK. Each pass reads `(text.Text ?? "").Trim()` and rejects empty input with a message box. The name `text` is easy to confuse with a `.Text` property or with string locals elsewhere in this codebase. The same kind of cleanup is going on in neighbouring files, such as `documentStyle1` becoming `oldStyle` and `str` becoming `configFile`.

I'll rename the local to `modelTextBox`. That matches the "请输入耗材型号" prompt and ends in the control type, which sets it apart from the `input` string read from it. The name is only used in the construction block and in the read inside the loop, so both places need updating. Location, Size and the validation logic stay exactly as they are. No test is needed beyond checking that the dialog still returns the trimmed model and still rejects empty input.